The profile screen should be simpler. Today each occupied slot shows a star and a star count under the player's name. When the player confirms a name, it is refused if it is empty, and also if another slot already has that name. The slots should show only the frame, the drawing and the name, or "new" for an empty slot, with no star count. In the name prompt, the only refusal should be for an empty or blank name. A refused name should still play the locked sound, and renaming should still carry the player's saved progress over to the new name.

Today, whenever the slots are refreshed, ScMenuProfile2 builds a PlPlayerStatus for each occupied slot. It loads that status by the slot's name, points it at the level design returned by PrefMgr.GetSelectedLevelDesignLoaderKey(), and stores CountResult() in AvatarSlot.m_NbStar. DrawSlot then draws m_TexEtoile, loaded from "Images/Fx/Etoiles/Etoile", in a 32-pixel rect under the name, with the count beside it in the Tuto font. The name prompt's Confirm() trims the text and sets m_Refused to "Profile.NameEmpty" for an empty name. It then loops over PrefMgr.m_ASlotAvatarName and sets "Profile.NameUsed" when any other slot holds the same name. The summary comment gives the reason: progress is saved under the name.

The star display is tied to the name-keyed save and to the selected level design. Rather than hiding it, I'll take it out completely. That means dropping m_NbStar from AvatarSlot, the m_TexEtoile field and its Resources.Load, the status loading in the refresh loop, and the star rect and label in DrawSlot. The refresh loop then only copies names out of PrefMgr.m_ASlotAvatarName. This also stops a save being read for every occupied slot each time the screen is set up. The doc comments on AvatarSlot and DrawSlot need to stop mentioning stars.

For Confirm(), I'll keep the empty-name refusal and the path that plays "Sons/locked_chapter_or_level/locked_chapter3" when m_Refused is set. I'll drop the loop over other slots and trim the summary to say only that an empty name is refused. Once the duplicate check is gone, two slots can hold the same name. If progress is still keyed by the name, those slots would share one save. Where and how the save is keyed still needs a look before I rely on that. The "Profile.NameUsed" text key will probably have no users afterwards, so the text tables and anything else that references it should be checked.

On edge cases, Trim still turns a blank entry such as two spaces into an empty string, so whitespace-only names are still refused. The slot being edited was already excluded from the old comparison, so re-confirming a slot's own name was never affected. Empty slots never loaded a status, so they don't change. The name label's rect and font are untouched, so the layout above where the stars sat stays the same.

Other code has to follow. The profile tests that type "Joe" and expect "Profile.NameUsed" have to go, and typing "Ann" into the cleared prompt should now be accepted directly. The rename test can no longer look for the drawn star count "8". It should instead check that after renaming "Ann" to "Bob" the key PlayerPrefs "PlayerStatus_Bob" exists and "PlayerStatus_Ann" does not, which pins down that progress moves with the rename.

The tests should also pin down that blank input still shows the "Profile.NameEmpty" text, and that an accepted name is both drawn and stored in PrefMgr.m_ASlotAvatarName at the selected index. A capture of the name-choosing state could also assert that the "Profile.TypeName" prompt is among what was drawn. That way the screen without stars still renders its prompt.